The calendar header's dismiss button is held in a local variable with a misspelled name, "Colse" instead of "Close". The misspelling makes the code harder to read and search. The local name should be corrected without changing behaviour, and the layout resource id should stay as it is for now.

In the calendar list setup, I inflate the CalendarHeader layout and add it as a header view. I then look up its controls, one of which is the ImageView stored in _btnCalendarHelpColse. Later its Click handler removes the header from CalendarListView and calls APIClient.Instance.HideCalendarTooltipAsync. The misspelling is a cosmetic problem only: anyone searching for "Close" misses it. I rename the local to _btnCalendarHelpClose at its declaration and at the place where the handler is attached, since those are the only two places it is used in this method.

I could also rename the resource id btnCalendarHelpColse. However, that id is defined in a layout XML file, and other code may refer to it, so renaming it means changing the layout and regenerating Resource. I leave the id spelled as it is and keep the rename inside this method. Behaviour does not change, so no new test is needed. The build compiling is enough check that no stale reference to the old local name remains.